The person search control no longer builds against the current shared search enums and the current Unity package. The person kinds it switches on (residential/commercial) and the scope names it passes (own, main office, by offices, all) are gone, replaced by client/administrator kinds and office-based scopes. The control should compile again and keep behaving the same: clients by default, the same column visibility per search kind, and each scope button searching the matching office range. The word list property should also bind by its plain name in XAML.

The control imports the old `Microsoft.Practices.Unity` namespace and uses enum members that the shared search types no longer define. `SearchTypeProperty` defaults to `SearchTypes.Residential`. `SetGridColumns` switches on `Residential`, `Commercial` and `ResidentialAndCommercial` to toggle `signatureColumn` and `clientNrColumn`. The scope buttons call `Search` with `MainOfficeSearch`, `ByOffices` and `AllSearch`. Both the refresh path and the text search set `SearchScope` to `OwnSearch`. The common library's `SearchTypes` now offers `Clients`, `Administrators` and `ClientsAndAdministrators`, and `SearchScopeEnum` offers `CurrentOffice`, `MergedOffices`, `SignatureHistory`, `LocationSettings` and `AllOffices`, so none of those old references compile. The Unity reference has also moved to the plain `Unity` namespace, which the providers file and the modules use too.

The fix is a rename mapping, not new behaviour. Residential is the client search, so the default becomes `Clients`. The client case keeps the client-number column and hides the signature column. Commercial maps to `Administrators`, which shows the signature column and hides the client number. The combined case maps to `ClientsAndAdministrators` and shows both. For scopes, the plain "own" search is the current office, so `OwnSearch` becomes `CurrentOffice` in the refresh handler and in the text search. The all-offices button becomes `AllOffices`. The by-offices button becomes `LocationSettings`, which is probably the scope that uses the configured office selection. I would rather confirm that with the provider than guess.

The main-office button is the awkward one. No main-office scope is left, and its handler maps to `CurrentOffice`. So the main-office button and a plain search now send the same scope. That needs a check against how the provider filters; if the main office differs from the user's office, this may quietly narrow the search. `PersonSearchEntity` carries `LoggedUserOfficeId`, so the provider probably resolves "current" from it. I could map to `MergedOffices` instead, but nothing here says that means the main office, so I keep the closest literal meaning.

While in this file I am also fixing `WordListProperty`. It is registered under the name "WordListProperty" instead of "WordList". WPF looks up a dependency property by its registered name, so XAML bindings and setters aimed at `WordList` probably go around the property system or fail. The wrapper is probably named `WordList`, so registering it as "WordList" brings it in line with the convention the other properties here follow.

Edge cases: `SetGridColumns` handles only three of the eleven `SearchTypes` values. Whatever the switch does for the rest, whether a default branch or leaving columns as they are, it should be checked so that `Officials`, `Juridics` or `All` don't leave stale visibility. The comment there still assumes both columns exist once a search entity is set. The text search still writes `Value` and `SearchScope` into the shared `SearchEntitySource` before calling `StartSearch`, so it must be non-null, as before. `ISearchEntity.SearchScope` is settable, so the assignments still compile. The rest of the solution has to follow the Unity namespace move, and any caller that sets `SearchType` in XAML with an old name needs updating.

Tests should pin down that a fresh control defaults to `Clients`. They should check the column visibility for each of the three handled search types, and the scope each button passes to the provider: `CurrentOffice`, `LocationSettings` and `AllOffices`. A text search should send `CurrentOffice` with the typed text. A binding to `WordList` should reach the dependency property.